The DrinkListener script tracks whether the drink button is held in a private field with a misspelled, oddly cased name, `isplayerPreesDown`. It reads poorly next to `isDrink` and `isLongStart`. Give it a correctly spelled, consistently cased name without changing how drinking works.

DrinkListener sets the pressed flag to true in OnPointerDown and clears it in the pointer-up handler, along with resetting drinkBar.fillAmount, isLongStart, s and the "eat" animator bool. LongPress checks it before advancing s by Time.deltaTime. The only problem is the name, which is misspelled and not camel-cased. I'll rename it to isPlayerPressDown and update all three references in this class. The same cleanup is going on elsewhere: vague names like s, e, it and a are being replaced in the animal scripts and Items.

The field is private and non-serialized, so no inspector value or outside caller depends on it. A plain rename is enough and behavior stays the same. I'm leaving the timer s and the public isDrink alone here. Renaming a public field could break other scripts or serialized scene data, and that needs its own check. No new test is needed: compiling and running a press-and-hold should still fill the bar and reset it on release.